Creature kill shouts in the arena show their subtitle but no voice is heard, because speech playback by sound name does nothing. The shout's recorded speech should play when it is triggered. Its subtitle should stay up for as long as that speech lasts, not for a fixed time, so that the voice and the text start and end together.

Today PlaySpeach(string, bool) in CSoundManager just returns null, so any caller that asks for a speech by name gets silence. The kill shout still sets the subtitle from the loca id, and the existing test only checks that the shout was played, that the subtitle matches, and that it survives 170 frames and then disappears. I'll have the string overload convert the name with SpeachLocaConvert and pass it to PlaySfx, keeping the _looped flag. That goes through the normal audio path rather than a separate speech channel. I still need to check whether the shout code uses the subtitle-hiding timer or the clip length, and whether the int/EUnitType overload ends up calling this one.

The test has to pin down real behaviour, which is awkward. The three shouts come in random order, so I kill up to three times until LocaId is 400. The shipped clip for sph_400_starter_b (STARTER of the default STONE faction) is blank art. I give it a generated clip of 2000 samples at 1000 Hz, two seconds long, fetched through CAudioManager with the same converted name. Then I assert IsSpeachPlaying right after the shout and that the subtitle text matches. The subtitle should still be visible at 110 frames and gone 20 frames later. By then the speech must also have stopped, which shows the subtitle follows the speech length.